The ribbon offers buttons to add tags to a slide or image, but there is nothing behind them yet: nothing opens the tag manager or the plain-text tag admin editor for the current selection. Clicking either button should open the right editor, pre-filled with the selection's existing tags of that type, and save the result when the editor closes.

The add-in already keeps the selection's tags in TagHolder, which records their TagType, and it already has a tagManagerDialog_FormClosed handler. That handler saves the edited tags for the dialog's type and enables that type's context menu only if at least one tag remains. What's missing are the ribbon callbacks. The button's Tag string gives the type (Slide or Image), which I convert with ToEnum<TagType>. I should only pre-fill the dialog when TagHolder.TagType matches. Otherwise an image's tags would show up in a slide editor, so in that case I pass null to the manager and an empty string to the admin editor.

For the manager I reuse the existing FormClosed handler rather than duplicating its save logic. The admin dialog returns text (AdminTags), so it needs its own closing step. That step calls WriteTagsTo, resets the context menu via SetContextMenuEnabled(TagHolder.TagType), and calls SyncNavigationTags. I still need to check that WriteTagsTo parses the text the same way TagHolder.AsString formats it, and that the ribbon XML hooks both callbacks up with the right Tag values. A test should cover a type mismatch (the editor opens empty) and a round trip through the admin text.